Two tests in this suite, the rating one with the "Winner" account and the clan challenge tier one, each set up and run a quick-play race against a single bot inline. The same seven or so lines appear in both places, down to the finish order of the player and the bot it manages. This duplication makes the tests harder to read and easy to let drift apart. Any future test that needs a finished race would copy the steps again. The race setup and its run to a game result should live in one place that both tests share, and the tests should behave exactly as before.

Right now both tests walk through the same sequence by hand. Each sets `_game.LobbySize` to 2, presses play in `GameMode.QuickPlay`, takes the `LobbyState` from `Lobby()`, and waits with `Until` for a `GameStateUpdate` whose state is START. It then calls `Finish` first for `GameServerModule.Identity` and then for the single bot's identity, and reads the GAME_RESULT message. The rating test keeps the `gameResultMessage` so it can check `totalRating`. The clan test calls `Seen(MessageType.GAME_RESULT)` and ignores the result. The order matters, because the player finishes before the bot it manages, and the comment stating this sits in only one of the two copies.

I'll pull this into one private helper next to the other test helpers, such as the re-sign-in one that reconnects `SocialServer`. It will return the `GameResultMessage`. The rating test uses that value, and the clan test can simply discard it. Returning the message rather than the whole received entry keeps call sites short, and a test that needs something else can still call `Seen` itself. I'll move the ordering note into the helper's summary so it lives in one place. I'm not adding parameters such as lobby size or game mode, because both callers use the same values, and generalising now would just be guessing.

Each caller keeps its own setup. The rating one sets `me.Rating` under `_store.Lock` before the race. The clan one signs in again after wiring the clan. The helper touches none of that state, so the order of steps stays the same. No production code changes. The existing assertions, 120 total rating and the clan tier shown afterwards, still pin down the behaviour, so passing them unchanged is the check that this is a pure refactor.